The data and profile services' load call takes flags, currently firstRender and bypassCache, that describe when the caller is running rather than what it needs loaded. Callers that load a record, change one setting and save it back should ask for a complete record in one consistent way, so that saving does not lose stored content.

Today the achievements page calls `_profileService.LoadAsync(firstRender: true)` on first render. It uses the result to decide between the premium-expired notice and the help overlay. Otherwise it calls `_dataService.LoadAsync(firstRender: true)` to check `HasSeenAchievementsInfoOverlay`. The overlay close handlers call the same loaders with `bypassCache: true`, flip a flag, and save. Two different flag names are in use for what is probably the same intent, a full and fresh load. Neither name says what gets loaded, which makes the load-modify-save paths hard to reason about.

I'm settling on one parameter, `includeFiles`, and passing `true` at every call site here. The close handlers save the object they loaded, so they need the complete record. Otherwise the save could probably drop attached file content. The page's first-render loads should behave the same way. Keeping both old flags and adding a third would only widen the confusion.

The service signatures and every other caller still need a look and an update. I also need to check whether the old caching behaviour maps onto the new flag. A test should load a record with files, set `DontShowPremiumExpiredOverlay` or `HasSeenAchievementsInfoOverlay`, save it, and reload. It should assert that the flag persisted and the files are intact.